On Mono, some keyboard shortcuts in the WorkCheck window do nothing. Ctrl+Up/Down in the link list, Shift+Up/Down in the group order list and Tab in the grid never reach their handlers. They should work as they do on Windows, so people can reorder items and move between cells from the keyboard.

The KeyDown handlers, starting with ListBox1_KeyDown, already hold the logic for these keys. On Mono, though, the controls treat Ctrl+Up/Down in ListBox1, Shift+Up/Down in ListBox5 and Tab in DataGridView1 as navigation or focus keys, so KeyDown never fires for them. The cleanest fix is to mark those keys as input keys in PreviewKeyDown. They then go through the normal KeyDown path and the handlers stay as they are. Overriding ProcessCmdKey or subclassing the controls would be heavier and would duplicate the logic.

One shared PreviewKeyDown handler covers all three controls. For the grid it flags only Tab, and for the list boxes it flags Up and Down with any modifiers. Flagging plain Up/Down should be harmless, since the list boxes handle those keys normally anyway, but I'll keep an eye on it. A test should press Ctrl+Up in ListBox1 and check that the link order changes. It should press Shift+Down then Return in ListBox5 and check the group order. It should press Tab from the first grid row and check which row becomes current.